The approval role setup screen uses a constant named PAGE_VIEW_GROUP for the control it loads when a Role node is selected. That name gives no hint that it points at the approval role swap control, so readers have to look up its value to learn what is loaded. The state lookup for the selected node also goes into a variable called tmpVal. Please give both names that say what they hold, so the code is easier to follow. Nothing about runtime behaviour should change.

When the selected node type is APPROVAL_NODE_TYPE.Role, the code calls LoadSetupView with APPROVAL_ROLE, the selected node key and PAGE_VIEW_GROUP. That constant holds "ManageApprovalRoleSwap.ascx", but its name talks about a view group. Next to it sit names such as MANAGE_APPROVAL_ROLE_PAGE, CATEGORY_DEF_PAGE and ADVANCED_APPROVAL_PAGE, which name the page they point to. I'll rename it to MANAGE_APPROVAL_ROLE_SWAP_PAGE so it follows that pattern and reads as the swap control. The value stays exactly the same. The Role case is the only use I know of. Still, I should search the file for any other PAGE_VIEW_GROUP reference before renaming. If one is missed, the build fails, which at least makes it obvious.

The other spot is a method that reads STATE_SELECTED_NODE_INFO into an object called tmpVal. It then null-checks that value and casts it to APPROVAL_NODE. I'll rename it to selectedNode so the name says what came out of state. The null check, the cast to selectedNodeInfo and the NodeId and NodeKey handling stay as they are.

Both edits are renames only, with no change in logic. A full build is the main check that every reference moved. A simple test of selecting a Role node should confirm it still loads the swap control and its grid. A test of the selected-node path should confirm that a missing state value is still skipped by the null check.